Alarms read from the NCAPI32 folder all come back as ALLException, so callers cannot tell an NC alarm from a PLC alarm. Each alarm should report its real category, with code, message, data and severity still correct, so alarm handling and display can act on the type.

The test fixture writes an alarms.txt with five tab-separated fields per line: code, message, a data number, an axis letter and a trailing flag. Nothing in it says what kind of alarm each line is, so the test can only expect ALLException for S02. The data behind the alarm must carry the raw type value, just as the controller would return it. I am putting that value as a new first column in hex, 0x80000300 for the M01 line and 0x100 for the S02 line, and leaving the other columns as they are. The tests then expect PLC and Warning for the first alarm and NC and Error for the second.

The reader of alarms.txt probably still takes the code from the first field. It needs a look so that it parses the leading hex value and maps it to AlarmType. The 0x80000300 value probably has extra high bits on top of the category. The mapping should therefore test bits, not compare the whole value, and it must not fall back to ALLException for a value it knows. The existing checks on Code, Message and Data ("0052 Y") must still pass once the columns shift. The test should fix both type mappings and both severities.